The map selection combo reads the project's map list with plain parenthesis indexing, which probably no longer resolves now that MapFileList works through an explicit Item accessor. The combo should still list every map's file name and report the selected map's ID as before.

Right now MapCombo reaches into lRefProject.MapFileList in two places. The selected-ID property guards on MyBase.SelectedIndex >= 0, indexes the list and casts the element to RunEng.MapListItem to return its ID, falling back to 0. UpdateList walks 0 To Count - 1, casts each entry the same way and adds FileName to Items. Both places index with MapFileList(i), which only works through a default indexed property. MapFileList is probably a collection class that exposes Item(index) without making it the default, so that shorthand either fails to bind or binds to something else. Callers elsewhere, such as the new tests, already write MapFileList.Item(0).ID.

I'll switch both reads to .Item(index) and leave everything else alone. That includes the CType to MapListItem, the 0 fallback and the loop bounds. The cast may be redundant if Item is already typed, but it is harmless. A test should fill the combo from a project with saved maps. It should check that Items matches each map's FileName in order, that the selected ID equals MapFileList.Item(SelectedIndex).ID, and that the property returns 0 when nothing is selected.